Clockwise shared arcs whose start angle is greater than their end angle convert with the wrong sweep: they overshoot by a full turn instead of tracing the short clockwise path. Wrapping arcs should convert correctly whatever their direction, since otherwise the converted geometry is wrong.

Right now the wrap step adds one full turn only when @sharedStartAngle is greater than @sharedEndAngle and obj.IsClockwise is false. The later step then subtracts a full turn for every clockwise arc. The comment there says clockwise arcs skip the wrap, but that only works if the clockwise sweep is still positive when it reaches that step. Take a clockwise arc that wraps past zero, for example start 300 and end 30. It skips the wrap, so its sweep is already negative. Subtracting another full turn then pushes it past a whole revolution.

The fix is to make the two steps agree. The wrap should run for every arc with start greater than end, so the sweep is always positive first. Then the clockwise subtraction maps it into the negative range: 90 becomes -270, and the sign carries the direction. I prefer this to special-casing clockwise wrapping arcs in the second step, because that would keep two paths doing the same normalization. I also need to update both comments so they no longer describe the wrap as counter-clockwise only. Tests should cover all four combinations of direction and start greater or less than end. They should check that the sweep always stays within one turn and has the sign expected for the direction.